The desktop client reads timer and stop messages from the TCP server, and it assumes each socket read holds exactly one whole JSON message. When a message arrives split across two reads, or two messages arrive together in one read, they are handled wrongly or not at all, so the timer screen can fail to appear or a stop can be missed. Every message must be handled exactly once, however the reads happen to divide the bytes.

Right now the receive loop treats whatever one read returns as a complete message. It raises DataReceived and checks for the 'timer' keyword on that chunk alone. TCP gives no message boundaries. A read can end mid-message, for example in the middle of "timer", so the keyword check fails and the first half is lost. A read can also join a stop and a following timer into one string, and then only one of them probably takes effect. My fix is to keep a pending string across reads and append each read to it. While it contains a closing brace, I cut off everything up to and including the first '}' as one message and run the existing handling on it. The rest waits for the next read. Splitting on '}' is enough here because the messages are flat objects, {"type":...,"MRN":...,"timer":...}, with no nested braces. A full JSON reader would be heavier than this protocol needs.

The test should pin down both directions. It starts a TcpListener on a free loopback port, points Form.TCPPort at it and signs in. It reads the connect message, then writes a timer message in two writes with a short sleep between them. It expects pScreen7 with "MRN: MRN-5". Then it writes a stop and a new timer in one write and expects the MRN label to become "MRN: MRN-6" while staying on pScreen7. That shows both messages were handled. Encoding.UTF8 byte length equals text.Length here only because the payload is ASCII.